The multi-select helper for tree views refers to `TreeViewItem` by its short name. Inside the `Obrivan.Controls.AttachedProperties.TreeViewItemHelpers` namespace that name can bind to something other than the WPF tree item, so the file either fails to build or the mouse-down handling stops finding the clicked item. It should always mean the WPF `TreeViewItem`, so clicks in the tree keep updating the view model's selection.

The helper's constructor hooks `OnSelectedItemChanged` and registers `OnMouseButtonDown` on `TreeViewItem.MouseDownEvent`, passing true so it also gets already-handled events. The mouse handler walks up from `OriginalSource` with `GetParent(Owner, typeof(TreeViewItem))` and casts the result with `as TreeViewItem`, and the detach code removes the same routed-event handler. All three places use the bare name. C# looks in the enclosing namespaces, from `Obrivan.Controls.AttachedProperties.TreeViewItemHelpers` outward, before it looks at using directives. So a type called `TreeViewItem` anywhere in that chain, probably an attached-property holder in this project, wins over `System.Windows.Controls.TreeViewItem`. Then `MouseDownEvent` may not resolve. Or the `as` cast silently yields null, and every click is treated as landing outside an item.

I'll write the fully qualified `global::System.Windows.Controls.TreeViewItem` at each use instead of renaming the project type or adding a using alias. That keeps the fix inside this file, and the `global::` prefix means no later namespace or type can shadow it again. Register and remove must name the same routed event, or the handler is never detached. A test should click inside a tree item's content and check that the handler finds that item and the view model's selection follows. It should also check that after detach, mouse-downs no longer reach the helper.